In the asset browser utility that decides which data sources to load, the local variable holding the requested source flags is named as if it contained only cloud content. When cloud-only mode is off, it also holds built-in, user, local content and favorites. The name misleads readers and should describe what it really holds. Behaviour must not change.

The method enables cloud content and starts a flags value with CloudShared, CloudContent and CloudUser. Unless isCloudAssetOnly is set, it ORs in BuiltIn, User, Content and Favorites. It then checks LoadedDataSourceType.HasFlag against that value and calls LoadDataSources with it when any requested bit is missing. The variable is called loadCloudContent, which is only accurate in the cloud-only path. Readers could reasonably assume the HasFlag check and the load call deal only with cloud sources, and the comments around it already have to explain otherwise.

I'm renaming it to sourcesToLoad so the name matches both branches. The flag values, the HasFlag condition and the LoadDataSources arguments (true, false) stay exactly as they are. I'm not reworking the logic into something like two separate variables, because this is a readability fix only. The variable is local, so nothing outside the method depends on its name. Existing tests should still pass. If any exist, they should cover both values of isCloudAssetOnly and confirm the same flags are requested as before.